Creating a portfolio without a funding category in the Create New Portfolio wizard does not give a usable result. The processor's answer never reaches the code that builds the output table and layer. Even when it does, the per-feature portfolio flag is read from a column the results table does not have. The wizard should produce the results table and a copied layer whose features carry the correct in-portfolio selection, in the same order as the input, so users can see which stands were funded.

In the branch without a funding category, the wizard calls EmdsServices.LpaProcessPortfolio1 and stores the answer in response2a. The code after that walks response, which nothing in that branch fills, so the results and layer steps probably never run. I'll build response from response2a. It will be case-insensitive on keys, and each value will be converted to a string with the invariant culture, since later code treats entries as strings and TotalCost is a double. The form also gets a parameterless constructor that calls InitializeComponent, so its controls exist before InitMe wires up handlers.

When the wizard writes features, it sets each feature's InPortfolioSort from results.Rows[offset]["InPortfolioSort"]. The processor's output adds rank, cumulative spend and a 1/0 fits flag, and the table that comes back carries that flag as "Selected". So the source column should be "Selected". Because the writer matches by offset, row i must correspond to feature i. The processor currently adds rows in priority order, so I'll have it record each row's extra values and then emit rows in the input table's order. It should also answer "results" before "LayerName", because the wizard reads the keys in order and needs the table before it copies the layer.

A test against EmdsPortfolioProcessor should pin three things: "results" precedes "LayerName"; LayerName equals the analysis name; and the parsed table keeps input ids in order with the expected Selected values for a small budget case. The per-row try/catch around the feature write stays, so a bad row still won't abort the whole loop.